In the boost-recording start path of MainViewModel, the local that snapshots _boostIntentRevision is named priorityIntent. That name hides that it is an intent revision counter and muddles it with priority work. It should be renamed so it reads as the intent revision it is, with behaviour unchanged.

The start path copies _boostIntentRevision into a local before the awaits, next to accessRevision from CurrentGameAccessRevision. It then passes that local to StillCurrentBoostWork twice: once after the monitor refresh, and once after Monitor.SetEnabledForBoostAsync succeeds, right before setting "Status.BoostRecordingStarted". The comment above already calls it "the intent revision". The local is named priorityIntent, which suggests a priority value or a process-priority intent rather than a counter snapshot. That clashes with the neighbouring accessRevision, and it probably misleads anyone reading the ownership checks.

I'll rename it to intentRevision so it pairs with accessRevision and matches the comment. Only the declaration and its two uses change. The arguments to StillCurrentBoostWork, including (uint)Environment.ProcessId and cancellationToken, stay as they are, so behaviour is identical. I'd still search for other places where priorityIntent is used for the same snapshot, to keep naming consistent. A test isn't needed beyond the existing coverage showing that an Off or an account change during the awaits still abandons the start.